The utility's routines that look up the installed Esri product version and install directory in the registry open several HKLM keys and never close them. Each call leaves registry handles open until garbage collection runs. Every key these lookups open should be released as soon as it is no longer needed, so repeated lookups do not pile up handles.

Both lookup methods follow the same pattern. They open SoftwareKey under Registry.LocalMachine, then reassign key to key.OpenSubKey(EsriKey). That reassignment drops the only reference to the software key without closing it. They then enumerate the subkey names and open each matching subkey, reading either RealVersionValue or InstallDirValue, and never close those subkeys either. The Esri key is also left open after the loop. Every one of these RegistryKey handles lingers until finalization.

The smallest fix that keeps the existing structure is to keep a reference to the software key in a local before reassigning, and close it right after the Esri key is opened. Each subkey gets closed once its value has been read, before the break check, so it is released both when the loop continues and when it exits early. The Esri key gets closed once enumeration is done and before the result string is checked. I'm choosing explicit Close calls over wrapping everything in using blocks because the methods reuse and reassign the key variable, and nesting usings would mean restructuring both methods.

Whether the version method's subkey could ever be null still needs a look; the install-dir method already dereferences subkey without a check. A test should confirm that both lookups still return the same version and install directory as they do today.